When deleting departments, the department grid drops every selected row, including departments that were not actually deleted. It also always reports "delete succeeded". The grid should remove only the departments that really were deleted, and the success message should appear only when all of the selected departments were removed.

Right now the delete handler calls dgvwIni.delMatchRow(dgvwDepart, list), so the grid loses rows for everything in list, the full set of selected departments. It then always shows the "DelSucc" message. Earlier in the method, entries collected in del are removed from departList. selectID probably holds the IDs whose deletion actually went through, while some departments in list may be skipped. So the grid ends up showing departments as gone when they still exist, and the user is told everything succeeded.

I'll pass selectID to delMatchRow so only the rows that were really deleted disappear. I'll show the success message only when selectID.Count equals list.Count. When only part of the selection is deleted, no success message is shown; the skipped items are presumably reported earlier in the method, and I still need to check that. Clearing the person grid, notifying frmain.editTiger, and CancelSelectAll are unchanged. A test should delete a mix where some departments are blocked. It should check that only the deleted rows leave the grid and that no success box appears, and that the box still appears when every selected department is deleted.